When the cheque/note options form (opened from the list of uncollected cheques and notes) runs under Mono, the bank account and cash operation dropdowns do not show their entries properly. The user cannot pick the account for a collection or the cash operation for an endorsement. Both lists should show their items on Mono as they already do on Windows, and the chosen account's ID should come back as the selected value.

In Load, the form fills `myDataset` with bank accounts (BankaID plus name and account number as Hesap) into "tblBanka". It then reuses `myAdapter` with a new CommandText to fill the distinct operations into "tblIslem". Both combos take the whole DataSet as DataSource, with members written as "tblBanka.BankaID", "tblBanka.Hesap" and "tblIslem.Islemler". Mono's list controls do not resolve a "table.column" path through a DataSet, so the lists do not work there. The same fix is going into the other forms that bind this way (frmBankaHareket, frmBankaHesapDefteri, frmKasaGelirGider, frmGunSonu), and this form should match them.

I bind each combo straight to its DataTable and use plain column names. That works on both runtimes, so I do not need a Mono-only branch. Keeping the DataSet and trying to fix the path would not help, because the path is exactly what Mono does not follow. I also create `myDataset`, `myAdapter`, `taHareket` and `cbHareket` in Load, just before the first Fill, and record `myLocation` from `gbTahsilat`, since the three panels are placed where the designer put that one. Whether those fields also get values from initializers elsewhere still needs a look, so they are not built twice.

The rest of the behaviour must stay the same. `rbBankada` is still disabled when "tblBanka" has no rows. `cbKasa.SelectedIndex = -1` still leaves no operation chosen, so an endorsement cannot be saved until one is picked. The "tblIslem" fill still reuses `myAdapter` with its changed CommandText. A test should check, on Mono and on .NET, that `cbBanka` lists the accounts, that `SelectedValue` returns a BankaID, and that `cbKasa` lists the operations but starts with nothing selected.